On the rentas reintegro page, the contributor's name is written into the page as is. A name containing characters such as <, > or & is read by the browser as markup and does not display literally. The name should always appear exactly as stored.

When list_recaudacion_pago_rentas has entries, the page sets lblContribuyenteNombre.Text straight from the first entry's Contribuyente.Nombre. A Label writes its Text into the response without changing it, so any markup characters in a stored name become part of the page's HTML. The fix belongs where the value is output, so I wrap the assignment in HttpUtility.HtmlEncode. Encoding when the data is saved would leave other uses of the name, such as exports, with escaped text. hdContribuyenteId gets ContribuyenteID.ToString(), which is probably an integer, so it can stay as it is.

A null Nombre is not a worry, since HtmlEncode returns null for null input. Other recaudacion pages show the same pattern: the owner name and lot address in labels, and Rubro concatenated into a table built with a StringBuilder. I encode those the same way. A test should load a contributor whose name includes <b> and &, and check that the rendered label shows those characters literally, not as formatting.